When I call SetPixel on a texture, the change never shows up on screen. The pixel is written into the in-memory bitmap, but the GPU texture keeps the old data. Single-pixel edits should appear when the texture is next drawn, without my having to re-upload the whole image.

Right now SetPixel only calls mOriginal.SetPixel on the backing System.Drawing bitmap. The GL texture behind mTextureId is not touched, so rendering keeps sampling stale data. The CPU copy and the GPU copy drift apart until something re-uploads the full image. I could call SetPixels with the whole bitmap, but that means a full upload for a one-pixel write, which is far too costly if callers set pixels in a loop.

The lighter fix is a 1×1 TexSubImage2D at aPos after binding mTextureId. I pass the bytes in B, G, R, A order with PixelFormat.Bgra and UnsignedByte, which fits the BGRA layout a GDI bitmap usually has. The bind changes the current Texture2D binding, and other code may count on that, so it still needs a look. This also needs a current GL context. A test should set a pixel and then read the texture back, checking that the colour channels are not swapped and that the Y orientation matches the bitmap.